The filtered Fill of the ViwDaryaftOstan table adapter rebuilds the query text on the shared stored command. After it runs, later unfiltered Fill and GetData calls run that last built text and not the plain view. Each call should run its intended query. Also, the active month should move to 8701.

Right now the filtered Fill, which takes SumMoawaghe, SumOldFormat and SumModFormat, assigns CommandCollection[0] straight to Adapter.SelectCommand. Both then refer to the same SqlCommand object. Any CommandText built after that assignment probably overwrites the stored command too. The parameterless Fill and GetData would then run whatever filter string was built last. The organ adapter has the same flaw, and there it is fixed by cloning the command. I'm doing the same thing here: SelectCommand becomes CommandCollection[0].Clone(). Editing the stored command's text after each call would be fragile, and cloning keeps the stored command untouched. The clone should carry over the connection and parameters. Separately, ActiveMonthYear moves from "8605" to "8701". ChangeDB logic may derive database names from it, so that still needs a look.

A test should call the filtered Fill with some flags set, then call GetData. It should check that CommandCollection[0].CommandText is unchanged and that the rows match the unfiltered view.